When two capability extensions hang off the same owner and declare entities with the same bare name, their properties, range properties, lists, actions and device lists collide in the owner's property table. One overwrites or blocks the other, and updates meant for one land on the other or are dropped. Disposing an extension also does not reliably clean up the children it registered. Each extension's entities should be distinct from every other extension's on the same owner, so they can be created, updated and torn down on their own.

Today every create helper in this extension class, such as createNumericProperty, createRangeProperty, createRelativeRangeProperty, createPropertyList, createAction and createDevices, takes the caller's name as is. It hands that name to createProperty and then stores it in the owner's properties. The update helpers (updateProperty, updateRangeProperty, updateRelativeRangeProperty, updatePropertyList, updateDevices) check den.Contains(name), call shouldUpdate(name, …) and look up getOwner().Properties[name] with that same raw string. So the key space is effectively shared by everything attached to the owner. Two extensions that both declare, say, a jog time or an error flag end up fighting over one entry.

The fix I want is to give each extension its own namespace for its entity names. It should happen once, at the entry of each helper, with a qualify step that prefixes the name with something unique to the extension. Doing it at the helper boundary beats touching the call sites in the capability pieces. Those pieces refer to names through shared constant tables, and there are many of them. Qualifying at each call would be easy to miss in one place and would spread the rule across files. With qualification inside the helpers, create and update always agree on the key, so den, shouldUpdate and the owner's property table all see the same qualified string.

createNumericProperty needs more than the name. It also records a label and several key strings that go into the owner's data. I'll qualify the name together with the label, the max-length key, the min-value key and the numeric-format key, so those entries don't collide either.

Dispose is the other half. It collects keys from deq.Values using c.Id and then removes the children. Once names are qualified, the identifier the owner uses to track a child probably isn't the plain Id any more. The key the rest of the cleanup uses should be the child's ControllerId, so I'll collect that instead. I still need to confirm what the collected keys are passed to after deq.Clear().

There are some edge cases. The update paths must run the same qualify step, or den.Contains will quietly return false and every update becomes a no-op. That failure would be silent, because the guard just returns. I also want to look at whether qualify is idempotent, since a caller might already pass a qualified name. I should check how it treats a null or empty label, because createNumericProperty now runs the label through it too. The onConsole messages will print the qualified name, which helps when debugging collisions. Any code outside these helpers that indexes getOwner().Properties by a bare name still needs a look, because it will stop finding the entry.

A test should attach two instances of the same capability to one owner, with overlapping entity names, and check three things. Both sets of properties exist side by side. An update through one instance changes only its own property. Disposing one instance removes its children and leaves the other's in place. A second check should create a property and update it with a new value, to confirm the update is actually applied under the qualified name.